The Android map code still depends on the separate HerelibDroid wrapper library and imports Venues3D, which it no longer needs. It should build against the HERE SDK directly. The failed-geocode message for a waypoint city is also logged at Debug, a level that is probably being retired.

This file still imports HerelibDroid and Com.Here.Android.Mpa.Venues3D. The project is moving the HERE SDK startup and place handling into its own helper namespace, Dallelin.Droid.HereSdkHelper, and dropping the external wrapper. Once that library is gone, its using directive breaks the build. The Venues3D import probably has no remaining use here. Before deleting both, I still need to confirm that nothing in this file resolves a type through them. If something does, it must come from the SDK namespaces that remain, such as Mpa.Common, Mpa.Mapping and Mpa.Routing.

Logging is being renamed across the app. Other files are moving from LogLevel.INFO and LogLevel.DEBUG to Info and Trace, and Trace is the level taking over the old Debug messages. So the catch around the geocode of mapAddress should log at LogLevel.Trace. The message text stays the same, and the catch still swallows the failure, so behaviour is unchanged. A build check that this file compiles without HerelibDroid is the main thing to verify.